Dependency expressions in bracketed settings titles cannot use less-than or greater-than comparisons. Any title whose brackets contain these is not recognised as carrying a dependency at all. Setting authors want to write such comparisons in dependency expressions and have them parsed and evaluated like the other operators.

The regex r1 pulls the bracketed dependency text out of sTail, but its character class admits only digits, S, V, =, |, !, &, commas and spaces. A bracket containing < or > therefore fails to match, and the title is treated as having no dependency. Widening that class to include < and > is the narrowest fix, because the rest of the extraction and removal logic then applies unchanged. I still need to check that the token evaluator further down has branches for these comparisons, since I am not touching that dispatch here.

Adding order-sensitive operators also makes me look at how binary operators pop their operands. The && and || branches call Pop() twice inside one expression, which is subject to short-circuit evaluation. If the first operand decides the result, the second Pop() never runs and a value is left on the stack, which corrupts later evaluation. I pop both into ArgTwo and ArgOne first, the same pattern comparisons need. A test should cover a < or > expression being recognised and stack balance after && and || with a deciding first operand.